When every child in a litter starves, the feedings already given to that litter keep counting. As a result, the next female's litter can be treated as partly fed from the start. A starved litter should leave no feeding credit behind, so that each new litter begins from zero.

In MakeChildAbility, the starvation path destroys each child and clears childs. It then shows "All your childs starved to death." and resets the mission through MissionManager.Instance.Reset(). It does not touch feedTimes, so feeding progress from the dead litter carries over to the next birth. In the test, the first child is fed twice before starving. The next litter's first child is then fed only once, and that child probably counts as fully fed and leaves the active state early. Resetting feedTimes to 0 in the same place where childs is cleared is the smallest fix. It puts all the cleanup of the starved litter in one spot, and I don't have to re-check the counter at birth time.

The existing starvation test should cover this. Before the wait, it feeds children[0] twice. After the starvation it checks that the next litter still has two children, feeds next[0] once, and asserts that next[0] is still active. The later reload check, that only living children come back, stays as it is.